The data-access classes don't agree on how they name parameter types for `GetAdoType`. The mail attachments class uses bare `adBigInt`, `adVarChar` and `adBinary`. Other classes use `ADO_RESOURCES.adBigInt`, `ADODB.DataTypeEnum.adBigInt` or `AMFADO.adBigInt`. This mix makes the code hard to follow and ties it to whichever ADO definitions happen to be imported. Please move the mail attachments class onto the same single project-wide set of parameter type values the other classes are moving to. Also make its read-only error message in DeleteAllForMail use the shared insufficient-rights error code. Behaviour should stay the same.

Every method in CMailAttachments builds a parameterised command with positional `?` placeholders. Each one asks `oCmd.GetAdoType` for a provider type. The argument is always an unqualified ADO constant: `adBigInt` for `MATC_ID` and `MSG_ID`, `adVarChar` for file name, content type and the ID list string, and `adBinary` for the attachment content. Those names only resolve because of whatever import brings ADO's enum into scope.

The same pattern shows up across the other classes, spelled three or four different ways. CMails qualifies with `ADO_RESOURCES`, CCategories with `ADODB.DataTypeEnum`, and CPhoneLogs with `AMFADO`. Those classes are being moved onto one enumeration, `AMFADOType`, with `briterex`-prefixed members. CCategories also renames its `AdoCommand` property use to `InnerCommand`. This class has to follow, or it will keep depending on the old ADO names and probably stop compiling once they go away. I'll map each constant one-for-one: `adBigInt` to `briterexBigInt`, `adVarChar` to `briterexVarChar`, `adBinary` to `briterexBinary`.

I'm not adding a local alias or a class-level import to keep the short names. Every other class is being updated to write `AMFADOType.` explicitly at each call. Matching that keeps the call sites greppable and uniform. I'm also not touching the SQL or the parameter order. The comment on the insert stresses that the placeholders are positional, so only the type argument should change. Names, order and values stay put.

The one spot that needs more than a rename is the content parameter. It used `adBinary`, and I still need to check that `GetAdoType` maps `briterexBinary` to the same provider type as before. If it maps to a fixed-length binary instead of a variable or long one, large attachments could be truncated or rejected. CMails stores its message body with the long-varbinary member, so I'll compare how the two are mapped.

The read-only check in DeleteAllForMail builds its exception text from `CAMFGlobals.EPrivilegesErrors.eReadOnly`. I'm switching it to `basGlobal.ERR_INSUFICIENT_RIGHTS`, which is presumably the shared code the rest of the project reports for missing rights. The numeric or string value may differ from the old enum member, and it is embedded in the message text. I still need to check whether any caller parses that code out of the message. The catch block's wrapping, which adds the method prefix a second time, stays as it is.

Tests should cover the full round trip. Insert an attachment with a non-trivial byte array, including bytes above 127 and a size larger than small test fixtures, then read it back by `MATC_ID` and by `MSG_ID` and compare content, file name and content type exactly. The returned primary key should be non-zero. The deletes by `MATC_ID` and by `MSG_ID` should remove exactly the expected rows and leave other messages' attachments alone. DeleteAllForMail, called under a data-viewer session, should fail with a message containing the new rights code.